Negative picture settings read back from the driver come out off by one. The driver hands back signed values packed into an unsigned 16-bit field, and our conversion turns them into a number one higher than the real value. A stored -5 brightness, for example, is reported as -4. This affects brightness, contrast, tint, sharpness, blur and judder reads, with and without save. Calibration needs these readings to match what was written, so negative values must come back exactly as set.

Each getter calls into ExternalLib.AVOC.AVOCControl with an out value. If that value is greater than GlobalDefine.Number.SHORT_MAX_VALUE, the getter subtracts 65535 and returns the result. Otherwise it returns the value as it is. The comment in the brightness getter describes the same rule: subtract 65535, so 65530 becomes -5. That is wrong for two's complement. A 16-bit pattern maps to a signed value by subtracting 2^16, which is 65536. So 65535 should be -1, but today it comes out as 0. Every negative reading is therefore one too high, and -1 can't be told apart from zero.

The fix is to subtract 65536 in every getter that follows this pattern. That covers the EZCALAVOC_SAVE getters and the two EZCAL_AVOC_NO_SAVE ones further down. The comment also needs its example corrected to 65531 → -5. I am keeping the existing threshold comparison and the arithmetic rather than switching to a cast to short. The getters keep the same shape, and it is the smallest change. The comparison stays as it is, so the boundary behaviour for values at or below SHORT_MAX_VALUE doesn't change.

I should probably also check whether any setter encodes negatives by adding 65535. If it does, it would need the matching correction, or a write followed by a read wouldn't round-trip. A test should confirm that raw 65535 becomes -1, 65531 becomes -5, and 32768 becomes -32768 if SHORT_MAX_VALUE is 32767. It should also check that SHORT_MAX_VALUE itself and small positive values come back unchanged, for each of the affected getters.